In the fragment picker, clicking Accept throws when nothing is listening for the accept notification. Switching the view mode or orientation mode also does not redraw the fragment being picked. Accept should be harmless without listeners, and mode changes should refresh the preview at once.

Right now OnAcceptClick calls this.Accept(this, e) directly. If no handler is attached, that delegate is null and the click throws a NullReferenceException. I want to raise a completion notification through a null-conditional invoke, so a picker with no subscribers just does nothing. That means moving to a separately held handler. Existing subscribers to Accept elsewhere in the project probably need to be pointed at the new notification. I still need to look at whether other code raises or checks Accept before I retire it.

The view mode handler already ends by calling this.UpdatePreview(sender, e), and OnOrientModeChanged probably should too. That method has to exist and do something meaningful. The simplest correct behaviour is to redisplay the current pickTarget through ShowFragment(pickTarget, true), which reuses the existing display path instead of duplicating rendering logic. When nothing has been picked yet, pickTarget is null and the preview should stay as it is. A test should pin down three things: Accept with no listener does not throw, Accept with a listener notifies it once with the form as sender, and a mode change with a null pickTarget leaves the preview untouched.